The settings popup never shows a cross-promotion: its cross-promo slot is always empty. Settings should show the ambient promo for another of our games, as the home menu and level-finished screens do. Pressing it should open that game's store page, so settings becomes another place that drives installs.

Right now GenerateCrossPromotion in SettingsPopUp is an empty method. Whatever calls it gets nothing, so the m_crossPromoAmbientContainer slot stays blank even though the popup already has m_crossPromoAmbientModel and CROSS_PROMOLOCATION. The fix is to follow the pattern used elsewhere. First I ask CrossPromotionManager.Instance whether a promo may show at CrossPromotionLocations.SETTINGS. If it may, I instantiate the ambient prefab under the container and call Init on its CrossPromotionAmbient with that location, CROSS_PROMOLOCATION and a null third argument. That keeps the decision about whether to show in the manager instead of hard-coding it here. This needs the Core.Ads and Evrario usings.

Edge cases: if the model isn't assigned in the prefab, I skip the promo silently rather than throw. If the manager says no, the container stays empty. A test should boot to home and open settings. It should then find Settings/CrossPromo/CrossPromotionAmbient(Clone) with the promoted app's name, and check that OnPressed logs the store OpenURL.